When the shop page can't be reached, for example because the server is down, the shop tab leaves the user with no useful feedback and no way to retry. It should show an error view with a button that loads the page again once the server is back.

The shop tab, opened through the ShopButton on the browser's bottom panel, loads a page into a UniWebView under BrowserMainPanelUI/UniWebViewUI. When the load fails, there is probably no handling that hides the web view or gives the user a retry, so the user is stuck. I want an error child under UniWebViewUI that shows on a failed load, keeps the web view hidden, and has a Button that reloads the page. I'm keeping it inside the existing UniWebViewUI object rather than using a separate popup, so it covers exactly the area the page would fill. I still need to look at how the load-failure callback is wired, and whether it fires for an unreachable server or only for HTTP errors.

The test boots the shelf, stops AppHost.Server, and clicks ShopButton. It then waits for the error view to show and checks that the UniWebView is not Visible. Next it restarts the server and clicks error/Button. It should pin down that the view then becomes Visible and that the error view is hidden again. A retry that fails a second time should leave the error view up.